The effects logic keeps its own copies of code that already lives in the clip logic. It copies a resize model field by field when it stores a keyframe, and it looks up the clip's unlocked track in its own way. Those copies can drift apart from the clip logic's versions. The effects logic should share the clip logic's behaviour, so both places copy position and scale the same way and agree on which clips can be edited.

In the effects logic, setting a keyframe builds a new ResizeEditPropertiesModel by listing Transform_X, Transform_Y, Scale_X and Scale_Y one by one. SetResize in the clip logic does the same copy, with a null check. Editable(id) here repeats the lookup too: it finds the clip's track, returns null if the track is missing or locked, and otherwise finds the clip. The clip logic has a private Editable(id, trackId) with the same rule, plus a check that the clip sits on the named track. I'll move the copy into a protected static Copy that returns null for null and use it in both places. I'll also make Editable(id, trackId) protected. The effects version becomes Editable(id, null)?.Clips.Find(...). This is probably possible because the effects class derives from the clip logic, but I should confirm that.

When trackId is null or empty, the track-name check does not apply, so behaviour stays the same. The keyframe path only calls Copy when the value is not null, so the null branch in Copy is not needed there. Tests should check that keyframes still store independent copies and that locked tracks are left untouched. The test setup is moving into a shared base class at the same time.